Once the countdown ends, a player's in-game update does nothing to run the game. No coins come in at the game's rate, and the credits-acquired statistic stays flat. Road path costs are not refreshed, vehicles never move or leave the board, and the leader box never checks for a winner or announces one. Because of this a game can never be played to its end. Each frame should advance the economy and the vehicles until a winner is found, and then name the winner.

At the moment, UpdateInGame moves straight into the AI branch (where IsLeaderBox changes the behaviour) and then into input handling such as bulldoze and the main action. Nothing advances the match itself. I want a gated block at the top of the method that runs only when Gm is past IsInStartupCountdown, has no winner yet and is not hard-paused. Inside it I add CoinsPerSecond * DeltaT to Coins and to Stats.CreditsAcquired, call Tile.UpdatePathCosts(this), and step the vehicles. The winner check sits outside that gate and runs only on the leader box. It calls Sc.CheckForWinner followed by GameWrapperClient.Singelton.AnnounceWinnerIf, which keeps the decision authoritative in one place. I leave it ungated, probably so the announce step still runs once HasWinner is set.

For the vehicles I use an indexed loop. Each vehicle is updated, and any that reports NeedsRemoval gets PreRemoval() so it stays among the defunct ones, then it is removed with RemoveAt(i--) so the next element is not skipped. A foreach would throw when the list changes during the loop. The Detour.Graphics using no longer seems needed in this file, though I should check that it still builds. Tests should play a loopback game past its countdown, lay a road to the target edge, and confirm that trucks arrive, the winner is named and the post-game follows, for each game type.